Once the friends bar is scrolled (for example with 15 friends), the member strip under "Мой клан" misbehaves for a small clan. The strip and the rest of the menu can stop drawing, and clicking a slot opens the wrong member's info. The strip should follow the scroll: each slot shows one member, clicking it opens that same member, and slots past the end of the clan stay empty.

In the clan branch of the strip, each slot `i` works out `numInFriends = i-1`. The label and texture look up `OH.clanMembersRating[numInFriends+friendListDelta]`. But the bounds checks compare only `numInFriends` against `clanMembersTex.Length` and `clanMembersLevel.Length`, and the button passes `clanMembersRating[numInFriends]` to `GetClanMemberInfo`. Once `friendListDelta` is above zero, a slot can pass the check and still index past the end of the arrays. That probably throws and cuts off the rest of the menu. The button also ignores the scroll, so it opens a different member from the one drawn.

The fix is to add `friendListDelta` in the two bounds checks and in the index the button uses. Then the bounds checks, the drawing and the click all refer to the same entry. I could clamp or reset the scroll offset for the clan strip instead, but the strip shares the friends bar's scrolling, so keeping the offset and indexing through it consistently is the smaller change.

The test builds a clan of two with enough friends to scroll. It scrolls once and checks that exactly one level label ("1") is drawn and that "В МЕНЮ" still renders. It then clicks the first slot and expects member 740001's info screen.